In the admission settings, the multiple-term fee category list can be ticked and saved, but saving does nothing. Nothing is kept, and the user gets no feedback. When the page is opened again, no category is ticked. Each college should keep its own set of multi-term fee categories. Saving again should replace the earlier set, not add to it. The saved categories should be ticked again on reload. The user should see whether the save worked.

Today btnsave_mulsem_Click collects the ticked cblmulterm values into mulTermVal. When that string is not empty, it falls into an empty block, so nothing is written. Its catch is silent. The routine that binds cblmulterm from the FEECA text codes never looks at any stored choice, so every item comes back unticked. I'll keep one New_InsSettings row per college under LinkName 'MultipleTermFeeCategory', with LinkValue holding the comma-joined codes such as "1,3". The save does an if-exists update, else insert, keyed on college_code. That way a second save overwrites the row instead of piling up rows. I pass the college and value as parameters through d2.insert_method and d2.select_method rather than concatenating strings. After a save I register a "Saved successfully" alert, and "Not Saved" in the catch.

On load, after binding, I read LinkValue for the selected college and wrap it in commas. I then tick each item whose comma-wrapped value is contained in it. That keeps code "1" from matching "13". If there is no row, every item ends up unticked. The test should tick Term 1 and Term 3 and save, then check the success alert. Then it ticks Term 2 and saves again. It should check that exactly one row for college 13 holds "2", and that a fresh sign-in shows only Term 2 ticked.